Ramming a thief car in the chase level is supposed to be how the player catches it, but today each thief car collision also counts as a bump and costs a life. A single ram can also register as several hits before the car is gone. Ramming a thief car should count as exactly one catch and never as a bump. Hitting badGuy or the scenery should still cost a life as it does now.

Right now the bump check in the collision handler leaves out only destination, destination3 and police. So thiefCar, thiefCar2 and badGuy all fall through to count++ and the collision sound, and the comment there even says ramming the thief cars costs a life. That is wrong for the thief cars, since hitting them is the goal. I'll add both to the exclusions and leave badGuy in, and I'll reword the comment to match. The second problem is that the thiefCar and thiefCar2 blocks fire on every collision with the car. Until the car is actually destroyed, repeated contacts keep adding to carHit and rerun the explosion logic, which can push the level toward success after only one car.

I could add a separate hit flag per car. But that state already exists: according to the comment I'm adding, the first hit disables the car's CharterScript before the car is destroyed, so I'll gate each block on that component still being enabled. I should confirm the disable really happens inside those blocks. Because && short-circuits, GetComponent is only called once the collider has matched the car. The test should ram thiefCar, let time pass, and check that none of success, failed or _unrelisitc has appeared. It should then ram thiefCar2 and check that the second explosion and smoke show.